The hero controller is cluttered with redundant casts: Owner is cast to Component before every GetComponent or gameObject call, and Unity null checks cast both sides to UnityEngine.Object. This noise makes the grenade-skill and attack-line code hard to read and review. The goal is to remove these casts wherever the types already allow it, while keeping behaviour exactly the same.

Right now the controller reaches the owner's components through ((Component)Owner): once when it looks up MSSkill children to set the default grenade skill, once for the CharacterController radius in SetAttackLineRadius, and once for HeroSkillState. The two null checks in the grenade path also cast both operands to UnityEngine.Object. If Owner's declared type already derives from Component, which it probably does since the class uses Owner's members like this, then GetComponent and gameObject can be called on it directly and the upcast does nothing. I still need to confirm that Owner's type is not an interface before I rely on that.

The null checks need more care. Unity overloads == so that a destroyed object compares equal to null. Dropping the casts keeps that behaviour only if the static types of heroSkillState and skill derive from UnityEngine.Object. HeroSkillState comes from GetComponent, and MSSkill is fetched with GetComponentsInChildren, so both are probably components, and the compiler will choose Unity's operator. I will not switch to ?. or ??, because those skip the overload. The same cleanup applies where MSUIObject adds MonoBehaviours to its behaviour archive. A test should show that the grenade path still returns early when HeroSkillState is missing or destroyed, and when GetSkill finds nothing.